The panel totals test in CrossingTests splits the same counts string in two separate places. It also names its loop variable `count` for a single counter suffix. That makes the test harder to read and to keep tidy. I want the split done once and clearer names used, with the test behaving exactly as it does now.

PanelsCountTotalsAndThisLevelAndHideTheTotals takes a space-separated `counts` string such as "KP KC DE". It calls counts.Split(' ') inside the first loop on every pass and again in the foreach that runs after StartLevel. The foreach variable is called `count`, which reads like a number, not a counter suffix. My plan is to split once near the top into a local array. Both the indexed loop and the foreach then read from that array, and I rename the foreach variable to `add`, since each element becomes part of an "Add…" message.

Reusing the name `count` for the array means the foreach needs a different name, or the two would collide. That is why I rename the loop variable rather than only hoisting the split. The messages sent stay the same: the first three indexed adds with amounts 1 to 3, then an add of 1 for each element. The assertions on totals and levels stay as they are. Every InlineData row has exactly three counter tokens, so indexing up to 2 still holds. No production code changes here.